The pattern matchers for Databricks statements and table factors read node properties by casting the node to other types (HvStat for statements, SqlTableFactor for table factors) instead of using the node as already cast. For DbxStat this names a type other than the one the node was just cast to, so matching can fail at compile or run time, or read the wrong definition of Stat and Semicolon. Both Match and MultiMatch should read Stat, Semicolon and Options from the typed node, with matching results otherwise unchanged.

In the statement matcher, the compound is first cast to DbxStat and stored in typedNode. Every later property read then casts again, to HvStat: the Stat handed to StatPropMatcher, and the HasValue and Value checks on Semicolon. That is a different type from the one just cast to. Depending on how HvStat and DbxStat relate, this is either a compile error, an InvalidCastException on every Databricks statement, or a read of the Hive member through a base-class view when DbxStat has its own. None of these is what a Databricks matcher should do. The same form shows up in both Match and MultiMatch, so both paths are affected.

The table factor matcher has the same shape. Options is read through a cast to SqlTableFactor in both Match and MultiMatch, even though typedNode is already cast near the top of each method. I still need to check what type typedNode is declared as there. If it is a Databricks table factor that derives from SqlTableFactor, the cast is redundant but hides which Options member is used. If it is unrelated, it is the same breakage as for statements. Either way, reading through typedNode is right.

The fix is to drop the casts and read Stat, Semicolon and Options straight off typedNode. The alternative the code suggests, changing the DbxStat cast to HvStat so the two agree, would be wrong. This matcher exists for the Databricks node, and the earlier cast is the one that reflects the node's real type. Casting once and using the typed local everywhere also keeps the generated code consistent with how typedNode is meant to be used. The logic around the reads stays as it is: return on the first failure, the four-way semicolon rule (both present matches the atom, both absent succeeds, present on one side fails), matching Options from index 0, and nested foreach loops in MultiMatch that yield only when every property matched.

For edge cases, the semicolon branch is where a wrong read matters most. A pattern with no semicolon must still fail against a statement that has one, and succeed against one that does not. In MultiMatch the absent/absent case must yield the current bindings exactly once, and a mismatch must yield nothing, which drops that Stat alternative. Because only the receiver of the member access changes, these semantics should carry over.

This code looks like generator output: the tmpRes names and the repeated comment pattern suggest it. The emitter probably produced the stray casts, perhaps by naming the wrong node type when writing property reads. That template probably needs a look, otherwise the next regeneration brings the casts back. Other generated matchers in the project should also be checked for the same pattern of casting typedNode to a type other than its own.

Tests should match a DbxStat pattern against DbxStat nodes in all four semicolon combinations, through both Match and MultiMatch. They should assert success or failure, and that MultiMatch yields the expected number of binding sets, in particular exactly one for absent/absent and none for a one-sided semicolon. For table factors, a test should match an Options pattern against a node whose options differ, to show that the typed node's Options is the list compared from index 0. It should also check that MultiMatch still yields only combinations where all properties matched.